In the headless host that runs WelcomeScene for tests, the welcome screen is not laid out as pages. The shop, the main page and the collection should sit side by side with one in view at a time, but today a test cannot tell which one a player would see. The bottom bar also has no slots to highlight. I want the scene to start on the main page. Tapping the bottom bar should slide to another page and highlight that page's slot, and the listed on-screen texts should cover only the page in view. Tests then check what a player actually sees.

The host fills scene fields from a table keyed by "Type.field", and it builds prefab assets from component lists such as "BlurUI+Image". Nothing in that table covers WelcomeUIReferences.pagedRect, UIBuilder.pagedRect, UIBuilder.scrollPanelsParent, WelcomeScreenNavigation.bottomScroll or BottomUIBarController.slots. So these fields probably get whatever the default fill makes, which would be separate objects or nothing. The game code expects the first four to be one PagedRect whose pages are the shop, the main page and the collection. Since they are not, paging never happens in the host. The bottom bar's slots have no element or background controllers to drive, and the text listing reports every page at once.

All four references must point at the same object, so I'll write a single Paged() helper. It returns the existing PagedRect if there is one and creates it otherwise, under UIBuilder. Every entry then calls that helper, and resolution order no longer decides which object wins. Inside, the helper makes a shop page holding ShopContentScroller and a main page holding RewardUI and PlayButtonController. It does this by reparenting the objects the scene already has, not by building copies, so references that already point at them stay valid. UIBuilder adds the collection as the third page itself, so DefaultPage is 2 (the main page). PageChangedEvent gets a persistent listener to BottomUIBarController.HighlightSlot, which puts the highlight through the same event path the game uses. That is better than setting it from the host.

The bottom bar gets three slots, one per page. Each slot gets an element and a background that carry LayoutElement and LayoutElementController, since the slot controller drives those. The BlurUI prefab also gains an Animator. The blur probably gets animated during these transitions, and that still needs a look. One edge case is timing. Paged() uses FindObjectOfType for UIBuilder, BottomUIBarController and the three page roots. If any of the page roots is not yet in the scene when the first of these fields is filled, reading its .transform would fail. I need to confirm the load order before relying on this.

The text listing has to change with the scene, because with real pages every page still exists and would still report its texts. The filter keeps a text only if it is outside any Page, or if its Page's 1-based index in its PagedRect equals CurrentPage. An existing collection test then has to call BottomPanelScript.Swap 2 before reading deck names, because the collection is no longer in view at start.

A new test should pin this down. After Player.Back, PLAY shows. "Pile of coins", "LEGENDARY" and "Deutsch" do not show, and no deckNameText or unlockText is listed. The test then goes to matchmaking through PlayButtonClick and swaps to slot 0 from the bottom bar. After that, navigation should report the main menu, the shop's coin text should show, PLAY should not, and slot0 should be highlighted.